The launcher's UI tests each start a Form1 and then tear it down by hand with a try/finally that calls form.Dispose(). The same boilerplate is repeated in every test across several test files, which adds noise and makes it easy for a new test to forget cleanup and leak a live form into later tests. The tests should keep exactly the same assertions and still always dispose the form, even when an assertion fails, but in a shorter idiomatic form that reads cleanly. The launcher code also repeats the client-copy check in startup and activation, and that duplication should go as well.

Right now every test in this file creates the form with Launcher.Start(dir), assigns it to a local, and wraps the body in try with a finally that calls form.Dispose(). MainStartsTheGameWithThePackageAndTheCopy, BetaPackageShowsTheBetaButtonThatStartsTheBetaGame and ActivationRebuildsTheCopyAfterAGameUpdate all follow this pattern, and the other test files repeat it too. Form1 is a WinForms form, so it is IDisposable, which means a using statement gives the same guarantee: Dispose runs whether the block finishes or an assertion throws.

I'll turn each try/finally into using (Form1 form = Launcher.Start(dir)) and leave the bodies untouched, so what gets asserted stays the same. There is one edge case. In AboutShowsTheChangelogWithTheServersMembers the body calls form.Close() and then still uses the form. Under using, Dispose still runs only at the end of the block, the same as the finally did. So the close-then-reopen flow there behaves as before. Where a test only needs the directory inline, such as Launcher.Start(Launcher.MakeStubs()), the call can move straight into the using header. I'm not adding a shared fixture or base class. Each test builds its own stub directory and sometimes changes settings before starting, for example EnableExtUrl, so keeping setup local per test is simpler.

In the launcher itself, the startup path and the activation handler both run I18nManager.CheckSetup() and then, if IsBetaReady(), I18nManager.CheckSetupBeta(). I'll pull those calls into a private static CheckClients helper and call it from both places, keeping the same order relative to the calls around it. ActivationRebuildsTheCopyAfterAGameUpdate and the startup tests already cover both paths, so they should keep passing without any new test.